TouchModule does more than it should. Every step it scans every agent in the environment, builds a new list of those within the contact reach, and fires a signal when a new one starts touching. This per-step work and the dependency on the Signal library are unwanted for now. TouchModule should only describe the agent's contact, hold its Contact settings and do nothing on update, pause, resume or reset, in line with the other modules being trimmed back.

Today TouchModule.Update returns early when there is no actor. Otherwise it walks environment.agents and skips the owner and any agent without an actor. For each other agent it sums _contact.radius with that agent's BodyModule bounding sphere radius, or 0 when there is no body, and compares squared distances. It then swaps in the new list and calls _touched.Execute for each agent that was not in the previous list. Reset clears the list. That is a full scan and a fresh allocation every step, and it is the only reason this file needs System.Collections.Generic and Signal.

I mean to keep the module as a passive carrier of its Contact. The constructor still stores it and Type() still returns typeof(TouchModule), so code that attaches or looks up the module keeps working. I could keep the list and only drop the signal, but a half-working detector would mislead callers. The PhysicsModule trim follows the same rule, so keeping this one thin matches it. Once both the touchingAgents property and the touched signal are gone, the two usings go with them.

The risk is callers. Anything that reads touchingAgents or subscribes to touched stops compiling, so I still need to search the project for those names. Behaviours that reacted to touch events will go quiet and need a look too. A test should check that the module can be built from a Contact, that Update, Pause, Resume and Reset run with or without an actor and change nothing, and that Type() still reports TouchModule.